The MySpace page's result handlers are hard to read. They are full of throwaway locals that just alias `this.OrgInfo.Mark` three times, and they copy nullable fields into temporaries only to read them back. Some of those fields are even re-read from the result inside their own null checks. There is also an empty explicit constructor. I'd like this code cleaned up so each handler reads plainly, with every mark toggle, label text and nullable check working exactly as it does now. The goal is that later changes to the org, discount, activity and profile cards are easier to review.

Right now the org-info handler sets `vipMarks`, `preMarks` and `starMarks` to the same list, `this.OrgInfo.Mark`, and indexes slots 0, 1 and 2 through them. That makes it look as if three separate collections are involved, which is false. The comment above those lines already says the slots have fixed meanings within one list. So I index `this.OrgInfo.Mark` directly at each toggle, and the code then says what it does.

The nullable handling is odd in the same way. After `countPre` has been read and found non-null, the code assigns `result.rows[0].countPre` to it again. The star condition does the same reassignment inside its expression. Both re-reads bring back the same value, so dropping them leaves every branch as it is. I keep the `countPre != null` and `countStar != null` guards and the `?? 0L` comparisons against `0L` unchanged. Null, zero and negative counts still leave the mark hidden, and only a count above zero turns it on. The VIP logic, where only a `labelVip` of 0 shows the mark, I leave alone.

The other handlers need the same smaller fixes. In the discounted-course handler, the `click` temporary exists only for its null check, so I test `result.rows[0].click` directly. The text it builds is unchanged. In the activity handler, `activityItem` just aliases `this.ActivityInfo`, and `activityId` exists only to call `.Value`. I assign `result.rows[0].id.Value` straight to `this.ActivityInfo.Id`. I keep `.Value` on purpose, because the comment there says the server is trusted to send the id. The exception when it is missing is existing behaviour, and this cleanup does not change it. In the profile handler, `rankValue` goes away and `result.last.rank.HasValue` is checked directly, so a missing rank still shows "0". The empty `public MySpace()` constructor does nothing the compiler's default constructor wouldn't do. The class has no other constructor that I can find, so removing it keeps the class constructible. I should still confirm nothing reflects on it explicitly, though that is unlikely in Unity.

I considered pulling `result.rows[0]` into one local per handler, or writing a helper for the mark toggles. Either would spread further than intended, and the surrounding code uses `result.rows[0]` inline everywhere. I'd rather keep this purely about removing redundancy, so the review stays trivial. The only edge case I check is whether a re-read could return a different value than the first read. These are plain fields on deserialized result rows, probably with no side effects, so it can't. Nothing outside this class has to change.

A test, or failing that a manual check, should cover the following. Mark slots 0, 1 and 2 should come out on or off for `labelVip` of null, 0 and 1, and for `countPre` and `countStar` values of null, 0 and positive. The discount card's `numSee` text should update only when `click` is present. The activity id should be copied over. The rank label should read "0" when `rank` is null.